The transaction block units that wrap data changes are still written against an older transaction-manager API. The member names they use are not what the current manager interface offers, and the interface gives no way to ask how the manager handles transactions. These units need to work against the current manager interface while keeping their behaviour: who starts a transaction, when a task is merged, and when work is committed on dispose.

Today the block's constructor branches on the manager's mode. Outside commit mode it keeps the result of AddTransaction and then calls AddTransactionTask. In commit mode it adds a task when ActiveTransactionTask is null. If that task is neither IsCommited nor IsRolledBack, it sets MergeRecentTask. On dispose it commits only if the manager is not InTransaction, calling Commit when it started the transaction and CommitTask when it merged. The manager interface now uses other names: StartTransaction, StartTask, Current, IsSealed, UseMergedTransaction, IsTransactionOpened, CloseTransaction and CloseTask. It also has no mode on it, so the interface needs a read-only mode, and the manager needs one that reports commit. I am mapping call for call rather than adding an adapter with the old names, because both block classes read the manager through the same old names and a shim would only hide the drift.

The one spot that is more than a rename is the open-task check. I am treating "not sealed" as equal to "neither committed nor rolled back". That needs a look at how IsSealed is defined. If it differs, the merge-versus-leave-alone branch changes. Tests should pin several cases. A null current task gets a new task. An open task sets the merge flag. A sealed task falls to the else branch. A nested block does not commit while a transaction is still opened. The outer block commits the whole transaction, and a merged block closes only its task.